The shared multi-plotting interface does not fit the plotting classes. Its adddictionary contract has to cover overloads with different parameter lists, and callers cannot ask an arbitrary plotter whether it is plotted in bands. Make the interface describe what all plotters really share, so callers can treat them uniformly.

clsfrmProfilePipes34 ties its five-parameter adddictionary (type, element, network, pipe and pit numbers) to IMultiPlotting.adddictionary. clsObjProfileScales4 ties a two-parameter adddictionary to the same member. One interface member cannot sensibly stand for both, so adddictionary should leave the interface. Each class keeps its own public method, and callers that reach adddictionary through the interface probably need to switch to the concrete type. Meanwhile plottedInBands already exists on several classes but is not part of the contract. I want it there so a caller can ask any plotter, rather than casting.

In this file I drop the Implements clause from adddictionary and add IMultiPlotting.plottedInBands to the read-only property, which always returns False here. clsraw74 returns False only when chkOmitBands is "1". The interface definition needs the matching edits. Every remaining implementer needs a plottedInBands, so other classes still need a look. A test should check that plottedInBands, read through the interface, returns each class's own value.